The war-base screen does not respond to touch on its own "upload" button. To reach the upload form, the online tests currently have to activate the upload panel directly, bypassing the screen. One test also cannot assert that no exceptions were thrown while this is the case. The upload button should work from a tap like every other button. Tapping it again while an earlier upload is still waiting for a server reply should not open a second upload form. This way players cannot stack overlapping uploads, and the tests exercise the real path.

Today `OpenUpload` taps "defense" and then, because the war-base screen ignores touches, reaches into the game object. It sets `g.msup` active, calls `OnUse(true)` and advances a frame. Both the upload-with-limits test and the refusal theory go through this helper. The limits test also carries a TODO in place of `NoExceptions()`, which suggests something throws or misbehaves on that screen today. Once the screen takes touches, the helper can become two tapped steps, "defense" then "upload", each asserted to succeed. It no longer needs the `gm` argument, so both callers change to the argument-free form. The limits test can then end with `NoExceptions()`.

Making the button tappable raises a question the manual path never faced: what happens if the player taps "upload" while `g.gd.uploading` is still true? Opening a second form over a pending request could produce a duplicate upload, or a reply that lands on the wrong form. I want the screen to refuse to reopen the form while a reply is outstanding. The screen should stay in its war-base state, with `defensemode_event_state` at 1 as the test expects, rather than moving into the conditions form. The screen-side code still needs a look to confirm that this guard exists and where it lives.

To test that, I need a server that accepts the connection and never answers. A `TcpListener` on loopback with port 0 does this. I pass its chosen port to `Host.Boot` through `--map-port`, then walk in via "coc" and "view" the same way `Boot()` presumably does. After loading a base and opening the upload form, I click "Upload" and run one frame. I assert that `uploading` is true, so the request is actually pending. Then a second tap on "upload" must succeed as a tap, yet "Offense Conditions" must not be showing and the event state must remain 1.

Edge cases are the listener's lifetime and the exception check. I stop the listener before calling `NoExceptions()`, so the hanging request doesn't leak into other tests. Any exception raised by the blocked request or by the refused tap would fail the test. The refusal theory keeps its existing expectations: one message, `uploading` false, and no maps directory after waiting.